The names in pipeline-facing results are inconsistent. Certification provenance still calls its fields SourceRunId, SourcePipelineId and SourcePipelineStageId, while the certification run state and its item statuses already read PipelineRunId, PipelineId and PipelineStageId. The downstream start result reports AcceptedNow and Duplicate, which do not say whether a downstream action was newly created or an existing one was reused. Align these names so pipeline callers and run statuses share one vocabulary.

The provenance builder in ExtractorPipelineExecutionService passes the run id, pipeline id and stage id as named arguments: SourceRunId, SourcePipelineId and SourcePipelineStageId. Elsewhere, CertificationRunState already reads provenance.PipelineRunId, provenance.PipelineId and provenance.PipelineStageId when it seeds item statuses. So the ExtractorCertificationProvenance record's parameters should be renamed, and this call site has to follow. The values do not change. The run id is still taken from payload "pipelineRunId" with a fallback to root "runId". The pipeline id is still taken from payload "pipelineId" with a fallback to root "pipelineId". The stage id still has no fallback. For PipelineDownstreamStartResult, AcceptedNow and Duplicate become Created and Reused. The existing-status branch returns Created false and Reused true. The fresh-start path returns Created true and Reused false. The flags are still always mutually exclusive.

These are positional records used with named arguments, so any other constructors, deserializers or serialized JSON property names that use the old names still need a look. This matters most if API clients read "duplicate" or "sourceRunId". A test should check three things. A repeated start with the same action returns Reused true and Created false along with the existing run id and status. A new start returns the reverse. Provenance taken only from fallbackRoot fills in PipelineRunId from "runId".